In-match chat phrases and the opponent's info card are not covered end to end. A player who carries an owned phrase (你好, prop 1201 in the seed's bag) from the hall's Phrase panel should find it in the match's phrase list. Picking it should show it in their own chat bubble, and opening the opponent's card should show the opponent's name and rank. Since the seed account already follows that opponent, the follow button should unfollow, then change back to "关注". Without a check, regressions in this hall-to-battle flow go unnoticed.

The battle tests already drive the client through a server and a fresh profile with Host.Run, which issues call, click, wait and show commands and returns the console output. The last existing test checks a prop panel's layout after a sequence and asserts that no "Exception:" appears. Nothing yet exercises the phrase carried from the hall into a match, or the opponent InfoCard, so I want a scenario test that walks the full path.

I seed PlayerPrefs.json with the guest user 100001 and its token so login is local. Then I go to MainMenu onClickPhrase, switch to the owned tab with onClickHavTab, and tap the first item under container_hav's river list to carry it. After leaving, I start the classic match through ModelChoose mode1 and ModelGuide confirm, and wait long enough, 14 seconds, for the level to load. In the battle I call LevelUI/Phrase Enter and click the first grid item's bg rather than calling a method, so the real input path runs. I show the Phrase panel so its lbl_name can be asserted as 你好.

For the chat I expect SendChatMsgReq with target 2, the battle's phrases, answered by push 609. I pin that through the "ShowChatBubble 你好" log line and through the self label's text, since the bubble content is what the player sees. For the card I call InfoCard onClickOpp and then onClickfollow, then show InfoCard. I cut the output from the last "> show " so the name/rank match (白云羊, 青铜1) and the follow button check read the final card state.

The tricky part is the toggle. The seed probably has 100001 following 白云羊, so right after onClickOpp the button should read 取消关注, and after the click it should read 关注. I assert 取消关注 somewhere after the onClickOpp marker. I also assert that the follow_btn's Label is "关注" in the final dump, which shows the state flipped and was not just drawn once. If the seed data changes, these expectations need revisiting.